The comment above the variable-matching check says it compares "both catalogue names", but the code compares each connector's Catalogue.Name. A reader could think it compares the function blocks' catalogues. The comment should state plainly what is compared, so readers don't misjudge which variable is returned.

The match requires four case-insensitive agreements, all using OrdinalIgnoreCase. The first two compare variable.Destination.Catalogue.Name and variable.Source.Catalogue.Name with the passed destination and source. These are the catalogue entries of the connectors, not of the function blocks. The other two compare the names of the connectors' FunctionBlock objects. The current comment says "both catalogue names and both function block names" and "connector identity is not compared". Together these leave it unclear whose catalogue is meant. It is easy to read as the blocks' catalogues, which would make the check look redundant with the block names.

I am only rewording the comment; the code stays the same. The new text says the catalogue names belong to the connectors, each as its block's catalogue defines it. It also keeps the note that the connector objects themselves are not compared, so the first variable in source order whose blocks and connector catalogue names agree is returned. Because behaviour does not change, no new test is needed.